The polygon area calculation returns values that are far too large, off by a constant factor of about 57. Map users measuring regions get wildly wrong square-metre figures. The area should come out correct in square metres for lat/lng polygons.

The loop sums, for each edge from poly_coordinates(i) to poly_coordinates(i + 1), the longitude difference times (2 + sin(lat1) + sin(lat2)). It then scales the total by 6378137 squared over 2. This is the usual spherical polygon-area formula. The latitudes already go through ConvertToRadian before Math.Sin, but the longitude delta p2.Lng - p1.Lng stays in degrees. Every term is therefore inflated by 180/π, and so is the final area. The fix is to pass the delta through ConvertToRadian as well. Wrapping the difference gives the same result as converting each longitude first, because the conversion is linear.

Edge cases stay as they are. The comment says fewer than 3 points returns 0. Edges that cross the antimeridian are not handled by this change and probably need a separate look. Whether the result is taken as an absolute value also still needs checking. A test should pin down a known polygon, such as a one-degree square at the equator, at roughly 1.23e10 m².